The notification language statistics work out each account's preferred language with their own lookup, which may not match how the rest of the system reads that setting. The counts should use the same shared interpretation of language preferences, so the reported breakdown agrees with what accounts actually get.

Today the controller loops over the accounts and loads each one's settings through GetAllWithNamesByPublicAccountIdAsync. It then picks out the entry whose InternalName equals DatabaseValues.LanguagePublicAccountSystemSettingInternalName and takes its VarcharValue. Empty or missing results are bucketed as "none". This duplicates logic that probably already lives in the shared helper SetPreferencesByAccountSettingsList, which returns a tuple including preferredLanguage. If that helper applies defaults or a different lookup, the statistics drift from what the user actually experiences. So I'll switch to the helper and swap the NorbeNor.Infrastructure import for NorbeNor.Shared, since DatabaseValues is no longer needed here.

I still need to check how the helper behaves with an empty settings list. If it substitutes a default language instead of null or empty, the "none" bucket would shrink, and that may be intended. The existing null-or-empty fallback stays either way. A test should pin down that the counts per language match what the helper yields for accounts with, without, and with blank language settings.